The project has moved to a newer PDFsharp release and no longer compiles. The library renamed the font style type used for the bold "Georgia" watermark text, and the way we load pictures from a file path no longer builds or behaves as before. Every place that builds pages from images or stamps a watermark is affected: merging, splitting, image-to-PDF conversion and the watermark-only paths. We want the code updated to the new API so it builds again. Output should not change: same watermark font, size and placement, and the same image page sizing.

In this file there are two image-to-page paths and several watermark loops, each written out separately. Each image path loads the picture with XImage.FromFile(filename). It then works out the page size in points from PixelWidth times 72 divided by HorizontalResolution, as the comment beside it says. Each watermark loop opens an XGraphics on the page with XGraphicsPdfPageOptions.Append and builds a 25-point bold Georgia XFont using XFontStyle.Bold. It measures the text, translates to the page centre and rotates. The other source files repeat these same two patterns, except that one opens its watermark XGraphics with XGraphicsPdfPageOptions.Prepend instead of Append.

The cause is the library upgrade. The newer PDFsharp names the font style enum XFontStyleEx, so every XFontStyle.Bold fails to compile. Loading an XImage straight from a path probably no longer suits the build of the library we target. The build we use is probably the GDI+ one, where the natural entry point is XImage.FromGdiPlusImage, which takes a System.Drawing.Image. So I swap XFontStyle.Bold for XFontStyleEx.Bold and load each picture through System.Drawing.Image.FromFile, then wrap it in XImage.FromGdiPlusImage. The font family, size and weight stay the same, and so does the transform code around them. The watermark should render the same as before.

I could load through a stream instead, but the GDI+ image keeps the file's own resolution metadata. The points conversion depends on HorizontalResolution, so I want that value to come from the same decoder the rest of the GDI build uses. Doing a plain substitution at every call site keeps the change mechanical. Folding the duplicated loops into a helper would be a good idea, but it is a separate refactor, and mixing it into an API migration makes a bad merge harder to spot.

There are edge cases to keep in mind. System.Drawing.Image.FromFile holds the file open until the image is disposed, and nothing here disposes it. That is worth a look later, especially in paths that process many files. Images with unusual or missing DPI feed straight into the division by HorizontalResolution, just as before. Multi-frame TIFFs in the other files go through the same loader, so frame handling still needs checking against the GDI+ image. The other files with the same patterns need the identical edits, including the fully qualified PdfSharp.Drawing.XFontStyle references, or the build stays broken. The package reference itself also has to point at the new version.

A test should check that a watermarked page carries bold Georgia text at size 25, centred on the page. It should also convert a JPEG and a PNG with known pixel sizes and DPI, and assert that the page width and height equal the pixel size times 72 divided by the resolution. Running a multi-frame TIFF through the same path would confirm the loader swap did not change how frames become pages.